When the app runs on Mono, the data sheet grid's clipboard keys misbehave. Pressing Ctrl+X or Ctrl+V opens the current cell's editor instead of cutting or pasting the selected values, so the keys end up in the editor and the sheet is never changed. Ctrl+C copies nothing at all. On .NET all three work. Cut, copy and paste should behave on Mono as they do on .NET: cut clears the selected values and puts them on the clipboard, copy puts them on the clipboard, paste fills rows including the blank last row, and no cell is left in edit mode afterwards.

Today Grid_KeyDown handles the sheet's own keys. It treats Ctrl+V or Shift+Insert as paste and runs PasteText on the clipboard text. For Ctrl+X or Shift+Delete it takes grid.GetClipboardContent and hands it to Clipboard.SetDataObject. It also handles Delete and Back, and Ctrl+Delete or Ctrl+Back to cut a row. Copy is left to the grid because .NET's DataGridView copies on Ctrl+C by itself. Mono's grid does not, so I add a copy flag for Ctrl+C and let it go down the same clipboard branch as cut. The part that clears the values should stay with cut alone.

The editing problem comes from two places in Mono's grid. First, it begins a cell edit on Ctrl plus a letter key. The simplest fix is to cancel CellBeginEdit whenever ModifierKeys includes Control. That is safe because no editing in the grid starts from a Ctrl chord on purpose. Second, Mono also begins an edit when a letter key is released, so the X or V released after Ctrl would still open the editor. CellBeginEdit cannot tell a key release apart from a real start of editing, so I stop the release one step earlier. I override ProcessKeyPreview on the control and swallow WM_KEYUP (0x101) messages whose HWnd is the grid's handle. I did consider filtering in the grid's own KeyUp handler, but by then Mono has probably already started the edit. The grid makes no other use of key releases, so dropping them costs nothing. I still need to check that no other code in this control listens to KeyUp on the grid.

One edge case is pasting onto the blank last row, which KeepBlankLastRow keeps at the end. An edit that starts and is then cancelled should not break it, but a test should cover it. Separately, typing an empty text into a double column fails on Mono, because Mono's grid passes "" to the DoubleConverter. The fix for that belongs in the binding's property descriptor, not in this file.

Tests should press the real keys, not call Grid_KeyDown directly. Only a real key press goes through Mono's key-down and key-up handling. SendKeys needs a window-manager active window, and a bare X server has none, so the tests need a helper that feeds keys through XplatUI.SendInput. With that in place, the Ctrl+X test should check three things: the cell is not in edit mode, the value has become NaN, and the clipboard holds "50". The Ctrl+V test should check that rows pasted onto the blank last row land in the model and that no edit mode is left open.